When a run of repeated errors ends and the super admin gets the summary of how many times it repeated, the summary quotes the new, different error, not the one that actually repeated. The summary should show the repeated error's text so the report is accurate.

Right now, when an incoming error's key differs from _lastErrorKey and repeats have piled up, the service sends a batch notice built from translation.Exception_repeatable_log, using _repeatCount and the HTML-encoded current message. But the current message belongs to the new error that just broke the streak, so the notice pairs the old count with the wrong text. Only the key of the previous error is kept in a static field, not its message, so there is nothing better to quote.

I'll keep a static _lastErrorMessage next to _lastErrorKey. I'll set it wherever the key is reset and use it in the batch text. Reconstructing text from the key might look simpler, but the key probably isn't human-readable, so storing the message is clearer. A null value is fine because WebUtility.HtmlEncode accepts null. A test should feed error A repeatedly and then error B, and assert that the summary quotes A's message with the right count.